Building the street scene, and the other scene files, means making trigger boxes, frame animations and ink dialogues by hand or through helpers private to the scene code. Each file does it a little differently: some add a BoxCollider2D field by field, and the walker NPCs build their walk frames twice. I want one shared way to make these pieces that every scene builder uses, so colliders, animation frames and dialogues come out the same everywhere and a fix to how they are made lands in one place. The scene's behaviour should not change.

The street-life builder leans on two helpers that live in the Scenes partial class itself. `Trigger(go, x, y, w, h)` puts a trigger box on an object and returns something that has `.gameObject` and can be assigned to `m_SpawnZoneLeft`, `m_SpawnZoneRight` and `m_SpawnZone`. `Frames(prefix, name, count, loop)` builds an AnimatedSprite animation. The street dialogue is made by hand: an object from `Make.Obj`, then `AddComponent<Dialogue>()`, then `m_InkJSONAsset = Make.Story("Ch1Intro")`. Other scene files work differently again. The room builder sets the camera limit's size and isTrigger field by field, and the ring file does the same for the RingGate's box and repeats the Dialogue-plus-Story pair for the smak talk.

So the fix is to move these builders into `Make`, which already holds Sprite, Obj, Clip, Anim and AnimSprite. `Make.Trigger` adds a BoxCollider2D with a centre offset and a size, marks it as a trigger and returns the box. Returning the collider keeps every call in this file working unchanged: the spawn-zone assignments, and the `.gameObject.AddComponent<NPCFlip>()` and `<NPCDespawner>()` chains. I could keep the helpers in Scenes, since every caller is a scene builder. But then the room builder and the gate code would stay hand-rolled, and `Make` is where a reader looks for construction helpers.

`Make.Frames` gets defaults: one frame and looping. That lets the idle animation read `Make.Frames(prefix, "idle")` and the walk read `Make.Frames(prefix, "walk", 3)`. One frame is named "prefix_name" and several are named "prefix_name_i", all at 8 fps. I still need to check that the old local `Frames` named its frames and set its fps the same way, or sprite lookups will shift quietly. The walker's base sprite is `prefix + "_walk_0"`, which fits the three-frame naming. The ring's rage skin moving from "masta_rage_idle_0" to "masta_rage_idle" suggests the one-frame form drops the index. The dialogue builder should take a name, a parent and a story. The smak talk is built with no story argument, so the story probably defaults to the object's name. I'll confirm that against the ink assets.

One real fix falls out of this. `StreetWalker` set `npc.m_Frames` by calling `Frames` a second time, which made a separate array of new Sprite objects that only looked like the animation's walk frames. I'll point `m_Frames` at `npc.m_Animation.m_Animations[1].m_Frames` so the NPC and its AnimatedSprite share one array. That depends on the walk animation staying second in the list, so the idle-then-walk order has to stay.

On offsets, `Make.Trigger` writes the offset every time, including (0, 0). I need to confirm the old local helper treated x and y as the box's centre offset and not the object's position. Otherwise the bench at (0, -5), the bus stop at (0, -3) and the TV shop at (0, -17) would move. Once no caller remains anywhere, the local `Trigger` and `Frames` in Scenes can go. The other scene files need the same switch, including Luka's animations and the camera limit. The ring gate and the new yard gate can share one gate builder that calls `Make.Trigger(gate, 0, 0, 10, 80)`.

A test should build the street and check a few things. The Bench's collider has offset (0, -5), size (20, 16) and isTrigger set. Both spawn zones on Walkers are the boxes on WalkersWest and WalkersEast. A walker prefab's `m_Frames` is the same array instance as its walk animation's frames, with three sprites named "jogger_walk_0" to "jogger_walk_2", looping at 8 fps, and its idle animation has one frame, "jogger_idle". StreetTalk carries a Dialogue whose story is Ch1Intro.